The test for typing the secret code on the on-screen keys finds the expected code by digging through the compiled body of shower_code's check method. That breaks easily and makes the test agree with whatever the game holds. The test should state the expected code itself.

Right now the test's code() helper reflects on shower_code.check and reads its IL bytes. It takes the first 0x72 byte as an ldstr, reads the next four bytes as a metadata token and resolves that token to a string. This depends on the compiler's output and on GetMethodBody and ResolveString working in the test host. A stray 0x72 inside some other operand would return the wrong token or throw. Worse, the test is circular: if check loaded the wrong string, the test would follow it and still pass.

I'll spell the expected code out as a literal, declared once in the class, and drop the local lookup in typing_the_code_on_the_keys_loads_scene_0_1. The System.Reflection import then goes too. The test body stays as it is. It types "<-" and expects an empty display, then types every letter except the last, then the final letter. It should still pin that the partial sequence does not load the scene and the full one loads scene 0-1. If shower_code's code ever changes, this literal has to change along with it.